When a scenario loads, any junction whose custom library component name is "None" gets reported as missing from the connected libraries. "None" means the junction names no library component, so it should never show up in that warning. Listing it only confuses users.

CheckCustomJctDBData goes through junctions 1 to MaxJctIndex and reads each JctObj(j).CustomName. When a name is not empty, GetCustomCompIndex returns 0 for it, and it is not already in the list, the name goes into Missing. If the list has anything in it and the program is not in BatchMode, the user sees a message. An empty name is already skipped. But "None" is a non-empty sentinel that means the same thing as an empty name. The lookup probably never finds a component by that name, so "None" is reported as missing.

The smallest fix is to treat "None" like an empty name inside that same condition. Teaching GetCustomCompIndex about "None" would be the wrong place, because other callers may rely on how it behaves now. The match is an exact, case-sensitive <> comparison. I still need to check whether other code writes "none" in a different case. A test should load junctions named "None", "", and a truly absent name, and confirm that only the absent name is listed and that the function still returns 0.